In the tournament-win-all screen, OnEnable names its character and avatar objects with the unclear prefix "kaesu". This makes the code hard to read. These locals should have plain, descriptive names that match the cleanup going on in the other result screens. Behaviour must not change.

In OnEnable, the code finds the "Character1" child and its "Avatar" child. It gives the character's Image the player_image sprite. If avatar_image is set, it enables the avatar Image and assigns that sprite. If not, it disables the avatar Image. All of this is fine. The only problem is that the two locals are called kaesuPlayer and kaesuAvatar, and what the prefix means is unclear. The tournament-win screen uses the same pattern, and it is being renamed to playerObj and avatarObj. Using those exact names here keeps the two screens consistent.

This is a rename of locals only. Lookups, sprite assignment and the enable/disable branch stay as they are. I am not going to restructure anything, for example caching the Image component, because this is a naming pass. Since these are locals, nothing outside the method changes. A check would confirm that the avatar is still hidden when avatar_image is null and shown with its sprite otherwise.